The struct-tree code no longer builds against the updated query library, whose operation, aggregate, order and identifier enumerations have been renamed. The element uniqueness check and the other call sites need to compile again and keep their current filtering behaviour.

In the uniqueness check for an element, when the element already has a non-empty identifier, the code adds a condition built by DALMaker.MakeIdentifierCondition. That condition compares the element id and Guid columns with the not-equal operation, so the element's own row does not count as a duplicate. The operation is still named SSOperationType.SSOT_NotEqual. The query library now spells that member differently, and this one reference breaks the build. The nearby join that limits the shortcut check to one kind does not need to change.

I am only renaming the member to SSOperationType.NotEqual and leaving the logic alone. Wrapping the old name in a local alias would hide the rename and drift from the sibling files. Those files are moving to AggregateType.count, SSOrder.Ascending, SSOperationType.In and the Local/Global identifier kinds in the same pass. A test should save a new element and an existing element with the same shortcut. It should confirm that an existing element does not collide with itself and that a real duplicate within the kind is still rejected. That would show the renamed operation probably still means not-equal.